The point-cloud surface operations each describe the same ideas in their own words. Exclusion areas and limit boundaries are tagged with different boundary kinds depending on which operation touched the surface. Each operation falls back to a different meshing method when the current one is unsupported, and each declares a different set of live-update flags. The excluded-point count from the cloud filter is passed in as if it were an input. The operations should agree on one vocabulary for boundary kinds, meshing fallback, mesh dimension, live updates and the filter's count. A surface built by one operation must then be read correctly by another.

This operation rebuilds a surface after features are taken away from it. It works out which breaklines, exclusion areas and boundaries remain. If anything keeps the surface alive, it reassigns the references, fixes the meshing method and recreates the mesh. If nothing does, it replaces the shape with an empty 3D TinMesh. It then logs the triangle, technical point, breakline and boundary counts. Today it picks exclusion areas out of surface.Boundaries by BoundaryKind.Exclusion and limit boundaries by BoundaryKind.TerrainHull. When the meshing method is unsupported it falls back to MeshingMethod.TriangleMesh. It declares a long OR of flags: Update, UpdateLayer, SaveLayer, UpdateContours, SaveContours and SaveTechnicalPoints.

The sibling operations use other names for the same two roles. The add operation writes ReverseBoundary and Boundary. Another add path writes Exclusion and BreaklineLimit. The remove path filters on Excluding and Including. The meshing fallback also varies: PolyMesh in one place and TriangleMesh here. Whether any of those values ever coincided needs a look. If they did not, a boundary written under one name is simply invisible to an operation filtering on another, so removal and logging can miss it. Because the shared types are being consolidated, I move this file onto the common vocabulary instead of adding translation between kinds. Exclusion areas become BoundaryKind.Inner and limit boundaries become BoundaryKind.Outer, both in the remaining-feature filters and in the two logging counts. The fallback becomes MeshingMethod.Regular, and I update the comment so it no longer mentions a triangle mesh. The empty shape is built with DimensionKind.XYZ in place of Dim3D. The live-update declaration collapses to OperationLiveUpdateFlags.UpdateSurfaces, which is what every sibling surface operation now declares. Surface creation adds UpdateFeatures, because it also produces features; this operation only changes a surface, so UpdateSurfaces alone fits.

The cloud filter's Exclude reports how many points it dropped through an out parameter rather than ref. At my call site I switch ref excludedCount to out excludedCount. That means the variable no longer needs a value before the call, and the callee must always assign it. Whatever I log or branch on afterwards is then guaranteed to reflect this call. The other caller passes out _ for the same reason. Any other callers of Exclude need the same edit or they will not compile.

The edge cases are mostly about the kind filters. A single feature can be held both as an inner and as an outer boundary. The add operation explicitly does not filter one list against the other. So my remaining-area and remaining-boundary sets must each filter strictly on their own kind, and removing an area from one role must leave the other intact. The comment noting that breaklines, exclusion areas and boundaries alone never keep a surface alive stays as it is. Transient features are still excluded from both sets. The emptied-surface branch still has to produce a mesh that the logging cast to the mesh interface accepts.

Beyond this file, every producer and consumer of BoundaryKind, MeshingMethod and DimensionKind has to use the new names. Otherwise persisted or in-memory surfaces mix vocabularies again. Anything that reacted to the old flag combinations probably needs to key on UpdateSurfaces instead, and that still needs checking.

A test should add an exclusion area and a boundary through the add operation, then remove them here, and assert that the inner and outer counts drop independently. It should check that a feature registered as both kinds keeps its other role after one removal. It should confirm that an unsupported meshing method ends up Regular. It should check that removing everything leaves an empty XYZ mesh. Finally, it should verify that the excluded count reported by the filter reaches the operation.